When a structural model is imported through the second import path for older Axis versions, the BIM connection is lost. The imported model then does not keep its link to the BIM connection, unlike case 1. Both paths should carry the BIM connection over the same way.

In case 2, when global::Module1.hz(iAxisApp) is below 6, the code builds a StructuralModelFromAxis11. It copies TendonDesignerProjects and PrideZaBIMsMember onto it, then calls InitializeStructuralModel and UpdateStructuralModel. It never sets PrideZaBIMConnection. The comment says this path passes on neither the BIM connection flag nor the conversion table, unlike case 1, so the BIM connection is probably dropped there by omission. The simplest fix is to assign this.PrideZaBIMConnection next to the other property copies, before InitializeStructuralModel runs, so the value is already set when initialization and update read it.

The conversion table still is not passed in this path. I leave that alone and rewrite the comment so it only notes that the conversion table is missing, like case 1. I have not checked the version-6-and-up branch in this case. It still needs a look to see whether it carries the connection. A test should run case 2 with a version below 6 and a BIM connection set, and confirm the imported model still has the connection.